When the update server can't be reached, asking the PritezaClient module for the count of new updates, or for the lists of tile or sanitary updates, throws out of the operation. That breaks whatever UI or script made the call. These three calls should instead report the failure through the error manager and answer null. The module's project calls already behave that way, and callers can check for null and carry on.

Right now GetCountAvaiblableNewUpdates, GetListAvaiblableTileUpdates and GetListAvaiblableSaniUpdates each build their version list and pass it straight to GetNewUpdates, with no guard. The version lists come from VersionManager.GetVersions, GetVersionInfoOfTileBrands(false) and GetVersionInfoOfSanitaryDatabases. When the server is down, an exception from any step reaches the operation caller unhandled. I'll put each body in a try/catch. The catch reports through ErrorManager.Report, tagged with the operation's own name in "PritezaClient::..." form, and returns null. That matches the project calls, so a caller learns to expect null rather than an empty list or zero. An empty list or 0 would falsely say "no updates" when the truth is "unknown". I'm keeping the catch per operation rather than putting one wrapper in GetNewUpdates, because the version fetch can fail before GetNewUpdates is ever called.

For the test: install the sanitary databases, then point NetworkServerPort at a loopback port that was opened and then closed, so nothing is listening there. Execute all three operations through the OperationManager and assert each one returns null.